The shop's skill preview is missing two pieces. It should show the control buttons being pressed in time with the previewed player's moves, and a row of dots for the skill's level. The prefabs these parts are built from need to be configurable assets, so the preview can create them at runtime.

PrefabFactory is the singleton ScriptableObject the UI pulls its prefabs from. Today it ends with the shop's level knob, which is one dot of a skill's level bar and an Image. The preview needs two more templates in the same way: a control button and a dot for the level row. I'll add two private serialized GameObject fields, _previewButton and _previewLevelDot, with read-only properties PreviewButton and PreviewLevelDot. I'll document them as I documented ShopLevelKnob, naming the component each one carries: a PreviewButton script on the button, an Image on the dot. Reusing ShopLevelKnob for the dots is tempting, but the preview row probably wants its own look, and a separate slot keeps the two independent.

The fields are private and serialized, so tests have to set them by name. The preview tests set "_previewButton" and "_previewLevelDot" by reflection, which means these exact field names must not change. The prefabs must also be assigned in the real PrefabFactory asset. A test should check that the preview builds its buttons and dots from these prefabs.